The connection object and connection-string setup for the exception-check routine (the one that builds CNExcep and runs a temp-table batch) sit before its Try block. Any failure there is not caught or reported the way the routine's other connection failures are. The setup should be covered by the same error handling as the rest of the routine, matching how the other check routines are being tidied.

Today the routine declares its command and SQL strings, then creates CNExcep as a new OleDbConnection. It picks a connection string before entering Try. If AlternateConnection is non-empty it uses SQL authentication with AltUser and AltPwd; otherwise it uses Integrated Security=SSPI. Both strings carry OLE DB Services = -2, so the #temp tables live in an unpooled session. Only CNExcep.Open() and what follows are inside Try. Building the string concatenates DatabaseName, CurrentDB and the alternate credentials, and assigning ConnectionString can throw, for example on a malformed value. When it does, the exception escapes the routine instead of reaching its Catch.

The fix is to move the instantiation and the If/Else that chooses the connection string to the top of the Try, unchanged. This matches what is happening to CNFailJobServer, CNMaint and CNCheck elsewhere. I keep the variable declarations outside Try so they stay in scope for the rest of the method. I considered wrapping only the string assignment in its own Try. That would duplicate handling the routine already has, so I won't. Behaviour on success should not change: same strings, same pooling setting. I still need to check whether the Catch or a Finally touches CNExcep, for example to close it. If it does, it may need a Nothing check in case the failure happened before or during the assignment. A test should give a bad connection setting and confirm the routine's Catch handles it rather than the exception propagating. It should also confirm both the alternate-credential path and the SSPI path still open normally.